The deviation tally used to classify judges has two problems. First, it hard-codes 1.0 and 1.5 as its stray cut-offs, even though the class already declares moderate and severe deviation thresholds. The doc comment even admits that the tally ignores those constants, so changing a threshold in one place silently leaves the other out of step. Second, the severe-stray counts carry a "combined" name that describes nothing they actually mean. I want the tally to honour the declared thresholds and the severe counts named for what they are, with classification results unchanged.

Right now TallyDeviations walks the list of deviations and counts each one as above, below or even. It also counts moderate strays (laxStray and tightStray) and severe strays (combinedLaxStray and combinedTightStray). The checks use the literals 1.0, -1.0, 1.5 and -1.5. ModerateDeviationThreshold (1.0) and SevereDeviationThreshold (1.5) are declared at the top of the class, but this method ignores them. The doc comment on the moderate constant says so openly. That is a trap: anyone tuning the constant would expect the tally to follow, and it would not.

The "Combined" prefix adds to the confusion. The code comments already describe these counts as severe strays: deviations of 1.5 or more that are also counted as moderate. The later reason text talks about "scores 1.5 points or more off the median". Nothing is combined. The name seems to suggest a sum of lax and tight, or of moderate and severe, and it is unclear where it came from. I'll rename the tuple elements and locals to SevereLaxStray and SevereTightStray.

I'm choosing to point the comparisons at the existing constants rather than pass thresholds in as parameters or build a separate threshold object. The constants already exist, are private to the class, and their values match the literals exactly. So the behaviour stays the same, including the inclusive >= and <= boundaries. A deviation of exactly 1.0 is still a moderate stray, and exactly 1.5 still lands in both tallies. The negative side uses -ModerateDeviationThreshold and -SevereDeviationThreshold, so the lax/tight symmetry holds. Once the literals are gone, the sentence in the doc comment about literals becomes false and has to go. The rest of the comment stays.

The tuple shape is written out by hand in several signatures: the return type of TallyDeviations, the parameter of NetLeanPercent, and the tally parameter of ClassifyJudgeBand. Each of those has to pick up the new element names, or the named tuple fields will stop lining up. Inside ClassifyJudgeBand, severeCount reads the severe fields by direction. In the band ±2 case of the reason text, strongStrayCount reads them too, so both need the new names. Tuple element names don't affect conversion, so a missed signature would still compile, but member access through the old name would not. The compiler should catch any access I miss. I should still search the project for any other spot that spells the tuple out or reads Combined*.

On edge cases, the else-if structure means a single deviation never counts as both lax and tight, and that is unchanged. Zero deviations land in "even" as before. Since the values are identical, no judge's band or lean should move.

A test should fix the boundaries. Deviations of exactly 1.0 and -1.0 should count as moderate but not severe. Exactly 1.5 and -1.5 should count in both. Something like 1.49 should count as moderate only. The severe counts must stay a subset of the moderate ones on each side. A quick check that ClassifyJudgeBand gives the same band for a fixed set of deviations would show that the rename changed no results.